When I save a property set's settings with a name formula that produces the same name for two or more rows, the save fails with the "Duplicate name ... generated for ids: ..." error. However, the new settings, including the bad formula, are already stored by then. The database ends up holding a formula that cannot be applied, and the names are never regenerated. A save rejected for duplicate names should leave the stored settings exactly as they were, so users can fix the formula and try again.

Right now the settings are copied onto dbps and committed with ctx.SaveChanges(). Only afterwards, inside the Type == 0 branch that regenerates names, does the code check the formula. It evaluates dbps.NameFormula against every row of the table named this.Name, groups the results and throws if any name occurs more than once. The comment there admits the settings are already stored when this throws. So the rejection comes too late: the first save has already gone through.

The check doesn't depend on anything that first SaveChanges produces. It reads the existing rows through the thread context and uses the formula already sitting on dbps in memory. That means I can run it before ctx.SaveChanges() and throw while nothing has been written. I could instead wrap both saves in a transaction or undo the settings after a failure. Both are heavier, and both still let a known-bad formula reach the database for a moment. Moving the check is simpler. The conditions have to match the ones under which names are actually regenerated: Type == 0, a non-empty NameFormula, and the forceSaveName flag, which probably governs the later block that calls UpdatePropertySetNames. I still need to confirm that against the enclosing condition. Without that flag, an existing duplicate-producing formula would start blocking saves that never rebuild names. Type 1 sets and empty formulas stay unchecked, as before. Once the check sits before the save, the copy in the Type == 0 branch goes away, and that branch only calls ctx.UpdatePropertySetNames.

A test should set up two rows whose names come out the same under a new formula, with forceSaveName on and Type 0. It should then assert that the exception is raised and that the stored formula and other settings are unchanged. A second case should confirm that a formula giving unique names still saves and regenerates names. A third should check that the same formula with forceSaveName off saves without the check.